The color piece scripts give the per-hit score amount different, misleading names. RedScript, BlueScript and YellowScript call it DOUBLEMODE, which reads like a mode flag or a constant. GreenScript calls it score, which is easily confused with the running total. Rename these so the hit-scoring code reads consistently and clearly, with scoring behavior unchanged.

In RedScript's OnCollisionEnter2D, a local int named DOUBLEMODE starts at 1. It becomes 2 when isGameScreen is true and GameManagerScript's doublePointText is active. It is then added to the parsed scoreText on a correct RightWall-style hit. The value is the number of points a hit earns, but the all-caps name makes it look like a constant or a boolean mode. BlueScript and YellowScript have the same DOUBLEMODE local. GreenScript computes the same value with a ternary into a local called score, which clashes with scoreText.

I'll rename the local to points in all four scripts. I'll also rename GreenScript's draggedBool to canCheck, since it only gates whether the position check may set dragged. Every reference has to follow, including the scoreText update lines. It is a pure rename, so there is no logic change. YellowScript keeps its existing condition, which has no isGameScreen check.

A test should pin down two cases. A correct hit adds 1 normally. It adds 2 while doublePointText is active.